The Sentinel's boombox count drifts when a boombox is switched on or off while it is inside the trigger. It can go negative or stay stuck above zero, and that leaves the Sentinel dancing with no music or never dancing. Each boombox should leave the count exactly as it entered it.

Right now the trigger reads isPlayingMusic on both enter and exit. A boombox that enters playing and is then switched off never decrements boomboxInRange on exit, so the count stays up. A boombox that enters silent and is switched on inside decrements on exit without ever having incremented. The cause is that exit asks about the current state, not about what happened at entry. I'll keep a set of the BoomboxItems that were actually counted on enter. Enter adds one only when it is playing and not already in the set. Exit decrements only if it can remove that boombox from the set. I prefer this to the other fix the code suggests, reacting live to music starting and stopping, because that would mean hooking into boombox state changes. This fix keeps the semantics simple: playing at entry counts until the boombox leaves.

The test should cover both toggle cases. One boombox enters playing, is turned off, and leaves. The same boombox then enters silent, is turned on, and leaves. In both cases boomboxInRange should end at 0 after the earlier dance assertions. Duplicate enter messages also can't double-count now.